The installer wizard moves only forward. On the agreement, statistics, location and destination screens, a user who wants to change an earlier choice has no way to go back a step. Also, clicking the license link can fail to open the page in a browser. Both should work.

AgreementView exposes only a Next event for navigation, which nextBtn_Click raises, so the hosting window can move forward and nothing else. To support going back, each view needs a matching Previous event raised from a previousBtn_Click handler. The same shape goes into StatisticsView, the location view and the new destination view, so the host can treat every step the same way. The XAML for each view needs a button wired to that handler. Whatever switches the views also needs to subscribe to Previous and return to the prior step, and that still needs a look. I keep events rather than letting a view reach into the host, because Next already works that way.

Hyperlink_Click calls Process.Start with a bare URL. On runtimes where UseShellExecute defaults to false, that treats the URL as an executable and fails. Passing a ProcessStartInfo with UseShellExecute set to true hands it to the shell, and StatisticsView's RequestNavigate handler needs the same fix. LicenseClicked must still be set after the link opens. A test should check that the previous button raises Previous, and that LicenseClicked stays untouched until the link is clicked.